The backing-line pressure model ignores its own configured pump-down and vent-up times and follows the bypass-line times instead. Changing BackingPressureDownTime or BackingPressureUpTime currently has no effect. The backing line should pump down and vent on its own configured timing.

Right now BackingPressureDownCoef and BackingPressureUpCoef are computed from the log of MinBackingLinePressure over atmPressure. That part is correct. The problem is that the result is divided by BypassPressureDownTime and BypassPressureUpTime. A comment in the code even admits that the backing times have no effect. So the backing line's exponential rate is tied to the bypass timing, and the BackingPressure*Time values are dead settings. The fix is to divide by BackingPressureDownTime and BackingPressureUpTime, matching the pattern the bypass and turbo coefficients already follow. Once the code is correct, the comment is no longer true and should go.

I should check where the backing times are set and what defaults they have. If they differ from the bypass times, the simulated backing-line behaviour will visibly change, and anything tuned around the old speed may need another look. A zero time would give an infinite coefficient, so the defaults need to be positive. A test should check that each backing coefficient times its backing time equals the negated log of MinBackingLinePressure over atmPressure. It should also check that changing only the bypass times leaves the backing coefficients unchanged.